The local variable in the scale-up code of SPASS is called `multi`, but it holds the per-frame distance passed to Vector3.MoveTowards, not a multiplier. Rename it so the name says what it is and readers don't misread how the grow-in animation works. Behaviour must stay identical.

Right now the growth block computes scaleTarget * 1000 / timeToAppear * Time.deltaTime and stores it in `multi`. It then passes that to Vector3.MoveTowards as the maximum distance to move toward a uniform scaleTarget vector. The comment above it already describes this value as a step per frame, with the example of scaleTarget 2 and timeToAppear 500 giving 4 units per second. So the value is a per-frame step length, and nothing multiplies by it. The name `multi` hints at scaling or multiplication, which clashes with both the comment and how the value is used.

I'll rename it to `step`, matching the comment's wording and MoveTowards' maxDistanceDelta role. The value is only used inside this block, so the rename stays local. The formula, the MoveTowards call and the exact equality check that ends growth all stay the same. Behaviour doesn't change, so no new test is needed beyond confirming the file still compiles.